Several bridge test files each repeat the same setup. To find a member they allocate out-slots, call IsMember and read the list pointer back. To run a method they allocate an ExecuteMethodArgs block, fill its id, methods and types fields, and store the argument pocket in its args slot. This boilerplate has drifted between files: some check the member class and some do not, and some set types while others skip it. I want one shared way to do both steps, so the tests stay short and behave the same way everywhere.

In this file the Method helper creates fsyn and list out-slots, calls Slot.IsMember with a zero object and the GenMethods handle, asserts that it returns 3, and reads the list with Marshal.ReadIntPtr. The extension-method test repeats that sequence inline for a GenBox instance. The Execute helper allocates a block of type E, sets id, methods and types, and always calls Host.set_pp on the args slot, even when there are no arguments. Other test files have near-identical copies of all of this. One file hides it behind a private MemberList helper that throws away the class code.

I'm moving both operations onto Interp. Member takes obj, type and name and returns the list, with an out parameter for the member class. A second overload drops the class for callers that don't need it. ExecuteArgs builds the block from methods, id, an args pocket and optional types. It skips set_pp when args is 0, which matches what the other files already did for empty calls. Execute in this file now always passes a nested pocket, so that guard changes nothing here. The helper sets types unconditionally, and the default is 0. Callers that never set it before should probably still see the same behaviour, since 0 means "no explicit types", but I should check that a freshly allocated block already holds zero there.

Callers in the other test files switch over in the same pass. They read the result through Interp.Get on the args field instead of a cached slot pointer, and they keep the existing class-3 assertions explicit at each call site. The tests themselves are the check. The overload resolution and extension-method inference assertions should pass unchanged.